The agent's status output uses field names that do not match what its consumer (probably the tray or a server-side reader) expects. Port-change suggestions, analyzer connection instructions, the update snapshot and the top-level status block all use their own labels. As a result the reader probably cannot pick up port fixes, setup instructions or the offered update version. The names need to line up with the agreed schema so these values are read correctly again.

In DiagnosticsRunner there are two places to fix. When a same-PC analyzer conflict is resolved confidently, the port_change entry currently holds client_program, port and program, where program is the LIS process. For analyzers that have not connected, the instruction entry holds channel and agent_port. I am renaming these fields to the schema names. In port_change, the client goes under program, the old port under from, the target port under to, and the LIS process under lis_program. In the instruction entry, channel becomes host_ip and agent_port becomes port. The values themselves stay as they are: FreePort, fixPort, BestLocalIp and ListenPort are untouched. I am not changing the key names in the analyzers dictionary or in the zero_touch suggestion. The zero_touch suggestion keeps its channel and program keys, so the same word means different things in different objects. That is acceptable here, because the consumer reads each object by its type field.

The same rename is needed in two other places. UpdateState.Snapshot exposes offered in place of version. StatusReporter moves the diagnostics snapshot under bridge and the timestamp under written_at. Some remaining consumer files probably need a look for old names as well. Because these objects are anonymous, the compiler will not catch a mismatch. A test should serialize a port_change and an instruction and assert the exact key names, and in particular that from carries LisPort and program carries ClientProgram, since the meaning of program flips in this rename.